The world-chat replay-link test shares its fighters with other tests: it plays as "arena4" against "rivalD", and both accounts are probably used elsewhere in the suite too. What they hold from those other tests can change what this test sees. Each scenario should use accounts of its own so results do not depend on what other tests did to the same players.

AReplaySharedToTheWorldChatIsAskedForFromItsLink sets up rival "rivalD" and opens the menu as "arena4". It fights that rival from its arena slot, goes back to the main table, and waits for a chat line whose link name reads "arena4 vs rivalD". If another test touches either account, this test can break, for example through the shared rival's arena slot or earlier chat lines carrying the same link name. The level-up story test gets the same treatment: it moves from "story3" to "leveler1". That suggests the fix is to give each scenario a dedicated account rather than to reset state between tests.

I rename the player to "linker1" and the rival to "rivalS". The expected link name has to follow, so it becomes "linker1 vs rivalS", and the name passed to OpenArena must match the new rival too. The test should still accept either answer from the server, the battle-video exit button or the link-not-exist dialog. I still need to check that "linker1" and "rivalS" are not used by any other test.